The listbar's IE renderer produces broken output in a few cases. If JavaScriptFileName has no dot, rendering throws instead of emitting the script tag. A CssClass with more than one class name comes out unquoted, so only the first name applies. Group and item captions are written raw, so characters like <, > or & are parsed as markup instead of shown as text. All renderers should handle these cases the same way.

The script-tag builder takes LastIndexOf(".") on JavaScriptFileName and passes the result straight to Substring. With no dot, that index is -1 and Substring throws, so the whole control fails to render. I only want to strip the extension when there is one, and otherwise keep the name as is. The existing null and length check afterwards then works unchanged. The class attribute is written as class= followed by the raw CssClass. A value like "a b" therefore splits into a class plus a stray attribute, so I wrap it in quotes the way width, id and style already are.

For captions, group.Text and item.Text go straight through iwl. The ToolTip elsewhere already goes through HttpUtility.HtmlEncode, so I encode the captions the same way rather than hand-escaping a few characters. This is a visible change: anyone who relied on putting HTML tags in Text will now see them literally. The other renderers (the NS4 one, the combined IE/Netscape one and the others) all have the caption problem and some have the file-name or class problem too, and need the same fixes so output stays consistent. Tests should cover a file name with no dot, a CssClass containing a space, and captions containing <, > and &. They should check the rendered markup, not just that no exception is thrown.